The billboard-building helper in the dynamic particle code takes its vertex array through a parameter named `currentindex`. That name reads like an integer position, not an array of `FlowDynamicParticleVertex`. It sits next to a real `index` parameter, so every access like `currentindex[index + i]` is confusing to read. The doc comment repeats the bad name and says nothing useful. I want the parameter to have a name that says it holds the vertices being filled, with the doc comment updated to match. Behaviour must stay exactly the same. This is a readability fix only.

`Build_Square` fills six consecutive entries of a `FlowDynamicParticleVertex` array starting at `index`. It writes corner codes into `uv.X`, and per vertex it sets size, image coordinates, a texel position derived from `textureIndex` and `textureSize`, rotation, color with `desc.Alpha`, and scaling. The array parameter is called `currentindex`. Next to the integer `index`, that makes expressions like `currentindex[index + i].p.X` read as if one index were indexing another. That is the whole problem: the name misdescribes the type and the role of the argument.

The fix is to rename the parameter to `vertices` and update its `<param>` tag. I could go further and rename `index` to something like `vertexOffset`, or restructure the method. But `index` already describes what it is, and changing more would widen the edit without adding clarity. A local rename of a private method's parameter is the least invasive option. The method is private, so only callers in this class could be affected. I still want to check that no caller uses a named argument `currentindex:`, because that would break compilation. The other `<param>` tag, for `index`, stays empty. The parameters `textureIndex`, `textureSize` and `desc` have no doc tags at all. Filling those in is optional and not part of this change.

Every occurrence in the body has to change consistently. That includes the six `uv.X` assignments (corner codes 0, 1, 3, 0, 3, 2, as the existing comment about the two triangles explains) and all the per-vertex field writes inside the loop. Missing one would be a compile error, because the old name no longer exists, so the compiler catches partial edits. The comments about the triangle layout and the texel mapping stay as they are. They describe values, not the parameter name.

No logic changes, so tests should only confirm that output is identical. After a call, the six vertices should carry the same `uv`, `p`, `sr` and `color` values as before for a given descriptor with the random options turned off. For example, with `textureIndex` 10 and `textureSize` 4, `p` should be (0.5, 0.5). Beyond that, a clean build is the main check.